After applying layout changes (renames, reorders, deletes), the status line keeps the finished summary styled as "busy", as if work were still running, instead of showing it as a success. Failures such as the drawing-changed cancellation, the "cannot delete all layouts" refusal and AutoCAD or general exceptions appear only as warnings, not clearly as errors. The status should say plainly what happened: a completed apply reads as a success, a failed or cancelled apply reads as an error, and "nothing to apply" stays neutral. Users need to see at a glance whether their changes went through.

Today every status update in the apply path calls `viewModel.SetStatusPublic` with two flags, `isBusy` and `isWarning`. The success path passes `isBusy: true` with the summary from `BuildSummary`, and a comment explains that the busy flag stays set while the regen after unlock still runs, with the finally block clearing the progress state. So the flag mixes two concerns, progress and message kind. A finished apply is reported through the progress flag, and there is no way to mark it as a success. Every failure branch uses `isWarning: true`, which undersells a cancelled or failed apply.

Progress is already cleared in the finally block, so I would rather not keep the busy flag tied to the message. I'll change `SetStatusPublic` to take `isSuccess` and `isError`. The summary then goes out as success, and the drawing-changed cancellation, the all-layouts-deleted refusal and both exception handlers go out as errors. "Nothing to apply — no pending changes detected." is passed with both flags false, so it stays neutral. Keeping a busy parameter and adding a third flag would leave the same ambiguity in place for every caller. I'll reword the comment near the summary so it no longer describes the busy flag.

The signature change reaches past this file. The view model's `SetStatusPublic`, whatever state it sets and any UI bindings that style the status from it probably need updating, and every other caller has to move to the new parameter names or the build breaks. I still need to confirm that the finally block alone resets the progress indicator now that the summary call no longer touches it. Tests should check that a successful apply leaves a success status with the summary text and no busy state, that each failure path sets an error status, and that the no-changes case sets neither flag.